Cloning a DateFormatInfo does not keep its caption. The clone's FormatCaption can differ from the original's, because the format setters that run later in the initializer rebuild the caption and overwrite the copied value. A clone should show the same caption as the object it was copied from.

The clone method builds a new DateFormatInfo with an object initializer. It assigns FormatCaption first and then nowDate, isMultiFormat, the pattern flags, SmallestDateIntervalInFormat and the rest. The existing comment says that each format setter rebuilds the caption. So the caption copied at the start is overwritten by those rebuilds, and the clone ends up with whatever the setters produce. That may not match a caption the original had set on purpose, or one built from a different order of state. Initializer members are assigned in the order they are written, so the simplest fix is to assign FormatCaption last. Then nothing after it can overwrite it, and I don't have to touch the setters or stop them from rebuilding the caption, which other callers probably rely on. I'll also update the comment to say the caption is copied last and equals the original's.

The FormatCaption setter itself might have side effects on other fields. I still need to check that, because assigning it last would now let it change state after everything else has been copied. A test should clone an instance whose caption was set explicitly to something the setters would not produce, and check that the clone's FormatCaption equals the original's. It should also check that the pattern flags and nowDate still match.